The test scene that `Scenes` builds has no helicopter, so nothing in the tests exercises `Helicopter` at all. That is also why its limit of ten shots at one dinosaur before moving on has gone untested. Today the limit cannot trigger, because nothing ever raises the shot count. The scene should include a helicopter above the player's starting tile, so that a gameplay test can check that it hovers over a dinosaur, shoots, and then flies on.

Right now `Place` picks a prefab name by cycling through the PlanetObjData rows with `index % data.GetDataRow()`. It then loads that resource, instantiates it under the tile, and names it. The helicopter is not a PlanetObjData row, but it needs exactly the same instantiate, name and position handling. So I'll give `Place` an optional name that overrides the row lookup. That is cleaner than writing a second spawn helper. Every existing call passes no name and so behaves as before. Only tile 0, the player's tile, gets the helicopter. I'll set it at the tile's middle, `TileSize / 2f` on both axes, and 8 units up. Passing a literal 0 rather than `index++` means it does not consume `index`, so the object cycle on the later tiles stays the same. Since the name is given, the index I pass is ignored.

In `Helicopter`, `attackTimes` is compared against `MaxAttackTimes` but is never incremented after `Attack(dinosaur)`. I'll add the increment there and fix the doc comment that currently admits this. The gameplay test should move a dinosaur 8 units directly below the helicopter and run the engine briefly. It should record the hovering position, then run longer and assert the helicopter has moved, which shows it gave up after ten shots.